Unresolved references are reported by the Biml validation phase rather than by the parsing and binding step that finds them. They should be reported alongside syntax errors, at binding time, with the validation phase left to the node validators only, so each problem is reported once.

Today `BimlValidatorPhase` does two jobs. When `AstIR.UnboundReferences` is non-null, it passes the list to `UnboundReferencesValidator.Validate`. Then it runs the node validators over the root node. This makes validation depend on the binder passing its leftovers through the IR. It also splits binding errors across two phases: syntax errors come from parsing, unresolved references from validation. I want the validation phase to report only what the node validators find. The step that parses and binds, and already reports syntax errors, should report the unresolved references. That phase probably needs to call `UnboundReferencesValidator` itself, and I still need to check it does. If I kept the call here as well, every unresolved reference would be reported twice.

The validator then no longer reads `UnboundReferences`, and it no longer uses the `Validation` namespace import. The phase's summary comment must say it runs after parsing and binding. The test helper builds the IR by hand, so to match the compiler's order it must call `UnboundReferencesValidator.Validate` itself before running the phase, and stop setting `UnboundReferences`. A test should check that an unresolved reference is reported exactly once, and that node-validator findings still appear.